The mail data-access class breaks when one instance is used for more than one kind of operation. It fetches the max folder id and then lists recipients, or saves folders and then saves messages. The second call runs against the stored procedure set up for the first one, with the wrong parameters, and gives wrong results or errors. Saving folders and then updating mail on the same instance also seems to leave the connection unusable for the next save. Each operation should always run its own procedure, whatever ran before, and a save should not stop later saves from working.

The class keeps three shared command fields: selectCmd, insertCmd and updateCmd. Each builder method, such as GetMaxFolderIdCmd, GetAllRecipientCmd, GetTotalNewEMailCmd and GetMailCmd, builds its command only when the field is null and otherwise returns whatever is already there. Four different select procedures share selectCmd. Two insert builders (sp_add_MailFolder, sp_add_MailMessage) share insertCmd, and two update builders (sp_upd_MailFolder, sp_upd_MailMessage) share updateCmd. The first builder to run wins. From then on every other builder on that instance hands back a command pointing at the wrong stored procedure, with the wrong parameter collection, so reading @MaxFolderId or @TotalNewEmail from the output can fail or return garbage.

The smallest fix that keeps the existing caching is to make each builder check that the cached command is the one it expects. If the field is null, or its CommandText is not that builder's procedure name, the builder rebuilds the command. Each builder already sets CommandText to a fixed literal, so comparing against that same literal is reliable as long as both strings match exactly. I will copy the names as they already appear in each builder. A cleaner design would give each procedure its own field. That touches more of the class, and the shared-field pattern is used throughout, so I am keeping the shape and only fixing the reuse check. One cost is that alternating calls rebuild the command each time. That is fine here, because rebuilding is just object setup. The replaced command is simply dropped and is not disposed, which is the same as when it is first created.

The second problem is in the two save paths: the folder save and Update(DsMail). Both wrap the connection from GetConnection() in a using block, so the connection is disposed at the end. On SqlConnection, Dispose does more than close. It can leave the object unfit to open again, while Close only returns it to a reusable state. If GetConnection hands out a connection that is reused elsewhere, disposing it probably breaks the next save. I still need to check whether GetConnection returns a fresh or a cached connection, and how the insert and update commands, which also call GetConnection, tie into the transaction. Either way, try/finally with conn.Close() is the safer choice and still releases the connection on every path, including when the inner catch rethrows.

The transaction handling stays as it is. The inner using on SqlTransaction still disposes the transaction, the catch still rethrows after what is probably a rollback, and the early return in the folder save when MailFolder.Count is 0 still happens before any connection is obtained. Update still has no such empty check, as its comment says, so it opens a connection and transaction even with nothing to save. I am not changing that.

Edge cases: the first call on a fresh instance must behave exactly as before, through the null branch. Calling the same builder twice must still reuse the cached command rather than rebuild it. If Open throws, the finally still calls Close on a connection that never opened, which SqlConnection accepts.

Tests should use a single instance and mix operations. Call the max-folder-id read, then the recipient list, then the new-mail count, and check that each returns what its own procedure returns. Save folders and then mail messages, and check that both land in the right tables. Run a save twice in a row on the same instance and confirm the second one opens its connection and commits without error. One test should force a failure inside the transaction and check that the exception still reaches the caller and that a later save on the same instance still works.